In MinionController, SetScaleUp and GetCountUpMinions use single-letter locals (`a`, `t`) that hide what they hold. A reader has to trace the loops to see that one is a scale factor and the other is a count. Give them descriptive names with no change in behavior.

SetScaleUp starts a float `a` at 1.0, counts the non-null-looking entries in arrayAddMinions, then sets `a` to `a + addedCount * 0.1f` and applies it uniformly to the object's localScale. GetCountUpMinions walks the same array, increments `t` for each non-null slot and returns it. The names say nothing. `a` is really the uniform scale and `t` is a count. I'll rename them to `scale` and `count`.

This is a pure rename inside two method bodies. The arithmetic, the loop bounds (`i < arrayAddMinions.Length`) and the null checks stay exactly as they are. The variables are locals, so nothing else in the project can refer to them and no other file needs touching. I'm deliberately not folding SetScaleUp onto GetCountUpMinions, even though both loop over the same array. SetScaleUp's loop condition isn't something I'm re-verifying here, and merging the two would risk a behavior change. A test would only need to confirm that the scale still equals 1 + 0.1 × the added count, and that the count result is unchanged.